We want player-style tests for the level itself: opening it, the station stop, winning, losing, pausing and buying a solution. The helper that starts a level today jumps straight into the level's scene. It bypasses the state the level menu sets when a player taps a level button, so level code that reads that menu state runs unlike a real run. When a check that something was drawn fails, it reports only true or false, which makes failures slow to diagnose. Tests should reach levels the way a player does and should fail with readable messages.

StartLevel currently calls Start with the level's scene path plus the world and level. Other code probably reads MainMenu.state, currentWorld and currentLevel: pause-menu "backlevels" expecting state 4, the level label, the PlayerPrefs keys such as TriesLevel_0_2. Those values would then only be right if that Start overload sets them the way a tap does, and I'd rather not depend on that. Instead I start a plain run at the menu and set MainMenu.state to 4 with the current world and level, as the level button does. Then I call Application.LoadLevel on LevelScene(world, level) and run one frame before finding the WorldUpdater on "Main Camera". I keep StartLevel's signature so callers stay unchanged. A separate test still goes through the real taps (PLAY, industrial, 1) to check that this shortcut matches.

For diagnostics I'm adding Seen, which takes several texts or textures and asserts that each was drawn. On failure it names the missing item and dumps GUI.drawn. The menu tests' chained Drawn(...) && Drawn(...) asserts become Seen calls. Tap's failure message also appends the first two logged lines starting with "Exception", because an empty frame usually means a script threw.

The new level tests should pin down the entry path: after the taps, the loaded scene name, a timeScale of 0, the start prompt, and state 1 after a tap. They should also check that a pause-menu return lands on intro_level with MainMenu.state 4.